The KineChain command classes are inconsistent and hard to check against the protocol specification. Most of them use friendly command names that differ from the identifiers in the spec, while a few already use the spec-style names. The parameter words, such as the clear keys, erase keys, enum-selector modes and time-counter masks, are bare hex literals. Nothing ties them to their meaning, and two different commands silently share the same key value. I want these commands to read like the spec, with the same names and named parameter values. The bytes sent on the wire must stay exactly the same.

Right now each command in this file passes its seat, an EChainCommand member and a ushort parameter to the base constructor. The members use descriptive names such as ClearFaultAll, EraseSeatNb, PushEraseKey, SetEnumSelector and SetSeatNb. The parameters are literals: 0x4BB4 for clear-fault, 0xB44B for both the adapter fault-count clear and the general fault-count clear, 0xA55A and 0x5AA5 for the two erase steps, and 0x0003 for clearing the time counters. SetEnumSelectorCmd builds 0, 1 or 2 from two booleans and casts the result. Elsewhere, GetKinetoneDecodingStatsCmd already uses a spec-style member, KC_GETSET_KT_DECODING_STATS. So the enum is already half in one convention and half in the other.

The problem is readability and traceability, not behaviour. When someone compares a command with the protocol document, they have to translate our names and recognise magic numbers by eye. The shared 0xB44B is the clearest case. It is impossible to tell whether the two clear commands share one key on purpose or because of a copy-paste. I plan to rename the EChainCommand members to the spec identifiers (KC_CLRFAULT_ACTALL, KC_ERA_SEATNB, KC_SET_SELECTED_SEATNB and so on). I also plan to move each literal into a MessageConsts entry named after its spec meaning. That gives KC_CLR_KCA_FLTCNT_KEY and KC_CLR_FLTCNT_KEY as separate names, even if their values match.

I could keep the old member names and only add constants, or add aliases for the old names. I'd rather not. Aliases keep the two-convention mess alive, and constants alone fix only half the mismatch. For ClearTimeCntCmd I'll express 0x0003 as the OR of the two counter flags, KC_TIME_ENERGIZED_DAT and KC_TIME_MOTOR_POWERED_ORRUNNING_DAT. That shows which counters get cleared, which a single combined constant would hide. The OR of two ushort constants comes out as int, so the result is cast back to ushort. For the enum selector, the three mode constants probably need to be declared as ushort. Then the conditional expression has type ushort and needs no cast, and the constants can go straight into the base constructor.

The rename is project-wide, so every reference to the old members has to move: PropagateEnumSelector, GetSetDefaultVolume, GetSetLabelSymbols, GetSetChainPowerStatus, GetSelectedSeatNb, ResetVolume, SetWeightDetectWave, GetStreamTitle, GetSetRifControls and any response parsing or switch statements. Any lookup tables keyed on those members also need a look. Some literals stay for now, for example 0x8000 in GetSelectedSeatNbCmd and the ResetVolume and weight-detect bit patterns. I'm not forcing everything into constants in one pass. SetSeatNbCmd only changes its command name, since its parameter is the caller's new seat number.

A test should pin down the encoded output, not the names. For each command here, the serialized frame should match what the old code produced: 0xB44B for both fault-count clears, 0x4BB4, 0xA55A, 0x5AA5, 0x0003 for the time counters, and 0, 1 or 2 for the selector's disabled, enabled and enabled-with-gateway cases. It should also check that each renamed enum member keeps its previous numeric value. A swapped or renumbered member would compile cleanly but send the wrong opcode.